Layers registered with the UndoRedoManager are told the step's position in the history instead of its ID on new edit steps, undo and redo. After a cancel or a ClearAll those positions get reused, so a layer cannot tell steps apart. Layers should receive stable step IDs.

Right now NewEditStep hands participants indexHistory. Undo first decrements indexHistory, then passes that index. Redo first increments it, then passes it. An index says where a step sits in the history, not which step it is. A cancelled step frees its slot. ClearAll probably resets the history too. In both cases a later step gets an index a layer has already seen, and any per-step state the layer keeps under that key ends up attached to the wrong step. The fix is to pass step.ID from NewEditStep, and history[indexHistory].ID from Undo and Redo after the index has moved. That keeps the current rule that participants learn about the step that becomes current.

I want a test that covers both ways an index gets reused. It cancels one step, commits another, calls ClearAll, commits a third, then does an undo and a redo. Using the Layer's recorded calls, it should check that the new calls carry the IDs of mover, borrar and cortar. The undo should carry the ID of the current step captured right after ClearAll, and the redo should carry cortar's ID. Other IEditStepCapable implementers will probably need a look for anything that assumes they get an index.